Processing a sales document fails when a line's inventory item is missing, because setting the line's warehouse dereferences a null item. Separately, a header sales rep or project from a previously processed document can carry over into the next one. Each document should process cleanly and independently.

When a line is prepared, the warehouse is set only if the line's InventoryItem is warehouse-tracked and LineMultiStoreCode is non-empty. That check reads IsWarehouseTracked directly. If the item lookup left InventoryItem null, for example for a line that carries no stock item, this throws. The comment says the condition mirrors what validation used, so I only add a null guard in front. I do not change how the warehouse is looked up in _lineWarehouses. I should still check that validation treats a null item the same way, so the two stay in step.

The entry point stores _documentHeaderModel on every call where EvolutionSDKConnected is true, but _headerSalesRep and _headerProject are fields that persist between calls. If a later document has no rep or project, it probably inherits the earlier one's values. I reset both to null right after assigning the header model and before tax rates and validation run. Tests should cover a line with no inventory item, and two documents in a row where the second has no sales rep or project.